The PlayMaker action that runs a server-side CloudScript function takes a PlayFab ID from the user but never sends it. Because of this, the function never runs against the intended player. The ID the designer enters should be passed through on every request the action builds, so scripts execute for that specific player.

Right now the action exposes a playfabID FsmString, and a comment beside it claims it isn't required for this API call. Both places that build an ExecuteCloudScriptServerRequest set FunctionName, RevisionSelection and SpecificRevision, and the first also sets FunctionParameter, but neither sets PlayFabId. The value a designer enters is therefore collected and then thrown away. The server call needs a target player, so the CloudScript has no player context and probably fails or runs against nobody.

The fix is to assign PlayFabId = playfabID.Value in both request initializers. One of them is the path with a function parameter and the other is the path without one. Fixing only one would leave the two paths behaving differently. I'll also correct the misleading comment so it says this is the player the script runs on. Marking the field RequiredField is worth considering, but I'll leave the attributes alone for now. An empty ID should probably surface PlayFab's own error instead of being quietly replaced. A test should check that both request paths carry the entered ID into PlayFabId.